When passage text contains list items, the first character after each `<li>` tag is lost, so list entries show up with a letter missing. Tag parsing after a superscript also behaves inconsistently. List items need to keep their full text.

The `<li>` branch removes five characters from `parsingVariables.Remainder`, but the tag it just matched with `Substring(0, 4)` is only four characters long. The fifth character belongs to the item's content, so one real character is dropped before the trim. The fix is to remove exactly the tag length, 4, which matches the `Length > 3` guard and the four-character match. Trimming afterwards still removes any whitespace after the tag. A test should feed `<li>Apple</li>` and check that the text box gets "Apple", not "pple".

Just above, the `<p>` check begins a fresh `if` right after the block that calls `HandleSuperscript`. So even after a superscript tag is handled, the `<p>`/`<li>` chain still runs against a `stringSubstring` that probably came from before the remainder changed. I am making it an `else if` so only one tag branch runs per pass, and the loop picks up the next tag on a later iteration.